When a sales document holds a variable bill of materials that itself contains a variable part with two or more inner parts, the reservations of those inner parts come out wrong after the document is keyed. Each inner part's reservation should carry its own part id (BelPosStId), so the part can find its reservation again. Today the ids end up pointing at the wrong part, so inner parts lose track of what was reserved for them. Nested variable bills of materials should be keyed correctly, and a test should cover the two-inner-parts case.

In the data layer, UpdateKeys for a document walks pos.Stueckliste. For each part it gets a list from GetReservierungenList, which per its comment collects the part lists recursively, and keys that whole list under the outer part. Inside the part-level UpdateKeys, when the part is a VariableStueckliste, each nested part in stck.Stuecklisten is keyed with that same outer resList. The comment there admits that the final part id assignment afterwards overwrites the BelPosStId the nested parts set on that list. So the inner parts' reservations end up in one shared collected list and get the outer handle, or the last one written, instead of their own.

The cause is that one list is shared across levels. I want each part to key only its own reservations. At document level I use GetAbf(man, stck) in place of the recursive collector. In the nested loop I call UpdateKeys(man, stck1, GetAbf(man, stck1)), so each inner part binds its own stored list to its own handle. One could instead reorder things so the nested assignment runs after the outer one. But the nested parts would still write into the same list, and keys would still collide whenever there is more than one inner part. Separate lists remove the overlap. Other callers of GetReservierungenList, which probably still need the aggregated view for display or quantities, stay as they are. Only keying changes.

The test builds a Verkauf Beleg with a variable position (handle 9001). It holds an outer variable part 9101 with its own Stuecklisten collection, and inner parts 9201 and 9202 each get one reservation through SetAbf. After UpdateKeys on the document, the inner parts' GetAbf must each return a single reservation whose BelPosStId equals 9201 and 9202 in order. Two inner parts matter, since with one part the overwrite could pass by accident.